The favorites browser in IExploser misbehaves in two ways. Folders that carry any attribute besides Directory, such as read-only, hidden or system, show up as leaves instead of expandable folders. Shortcut addresses come back fully lowercased, which breaks case-sensitive URLs. Building the shortcut path also assumes a backslash separator. Folders should appear as folders whatever their other attributes, URLs should be returned exactly as written in the .url file, and path handling should follow the platform's separator.

When the tree is filled, each entry in DirList is checked with fi.Attributes == FileAttributes.Directory. That equality only holds when Directory is the sole flag set. Favorites folders that are also read-only, hidden or system fail the check, so they land as leaves. The fix is to test the bit with a bitwise AND against FileAttributes.Directory, so other flags no longer matter.

For the selected node, the code builds the shortcut path by joining _path, a hard-coded "\\", and FullPath with ".url". FullPath joins node texts with the tree's PathSeparator, which defaults to a backslash. Rather than keep two separate backslash assumptions, I'll set treeView1.PathSeparator from Path.DirectorySeparatorChar in the designer setup. Then I'll build the file path with Path.Combine, so FullPath and the folder layout under _path agree on the separator. Any other code that splits FullPath, or relies on backslash, probably needs a look too.

The reader loop lowercases every line, both to match "url" and to produce the value. That is why the returned address loses its case. I'll keep the raw line and lowercase only a copy for the StartsWith check. The value stays everything after the first '=', trimmed. Tests should cover three things: a folder with Directory plus ReadOnly or Hidden shows up as a folder node; a .url whose URL line has mixed case, including a "URL=" key in uppercase, returns the address unchanged; and a nested favorite resolves to the correct file path.